Chat-bubble corner handling in Settings depends on helpers inside ChatBubbles for both the allowed range and the stored value, which now lives in the shared theme state. The corners slider should clamp and compare against that single theme state, so the limits and stored value have one source.

When focus leaves the bubble-corners slider, the handler asks ChatBubbles.ClampedCorners to clamp the slider value. It then compares the result with the parameterless ChatBubbles.Corners(). It calls ThemeService.SetBubbleCorners only when the two differ, so focus leaving after a commit writes nothing. Theme state is being reworked elsewhere: shape roles are renamed and the desktop corners become a whole number on the state. So the corner bounds should live with the theme state, and ChatBubbles.Corners should read from a ThemeState it is given instead of finding one itself.

I clamp with Math.Clamp against the state's minimum and maximum and pass ThemeService.State in explicitly. I do not keep a ChatBubbles clamping wrapper, because the range should be defined only once. The (int) cast still truncates the slider value, which matches the existing behaviour. SetBubbleCorners still gets the unclamped value, so I need to confirm it clamps the same way. A test should check three cases. An equal value writes nothing. A changed value writes once. A value past the maximum counts as equal when the maximum is already stored.